The scene-building code is tedious to read and extend. Every screen that holds a scrolling list takes two separate calls to set up. Every prefab is created on one line, and its components are added one at a time on the lines after it. The category and level buttons are built by hand, even though they are ordinary labelled buttons like the ones already made elsewhere. I want this construction code shorter and more uniform, so that adding a new list screen or prefab is a single clear statement. The resulting scene hierarchy should stay exactly as it is.

Right now a list screen is built in two steps. NewScreen creates the screen under the camera, and then a separate List(screen) call adds a "Scrollview" child with a UIScrollBar and a "Grid" child whose UIGrid has maxPerLine set to 1. That pairing repeats for ChooseCategoryScreen, ChooseStageScreen, ChooseLevelScreen, InAppAdScreen and SelectLanguageDialogBox. It never varies, so it is really one operation. I'll fold it into a NewListScreen(camera, name) that calls NewScreen, adds the scrollview and grid, and returns the screen. The order of work stays the same: screen first, then the Scrollview, its scrollbar, then the Grid.

Prefab(name) wraps a new GameObject in Engine.MakePrefab, and every caller then adds one or two components right away. Tile_Normal, Tile_Blocked, Tile_Arrive and Block each add a UISprite. StageButton adds a UIButton. LblAdOrder adds a UIButton and then a MyInAppAdButtonManager. I'll give Prefab a params System.Type[] so those components go in at creation, added in the order given. Order matters for LblAdOrder, where UIButton must still come before MyInAppAdButtonManager. With no types passed, Prefab behaves exactly as before. On Block, MyBlockManager still gets added on its own afterwards because its return value is needed to set ArrivedSprite. The same goes for StageButton's MyStageButtonManager, which sets progressBarText. Those stay as separate AddComponent calls, and the UISprite and UIButton move into the Prefab call.

An alternative would be a generic Prefab<T>(), like the existing Child<T>. But that handles only one component, and LblAdOrder needs two. A Type array covers every case with one signature.

CategoryButton and LevelButton are currently a Prefab with a UIButton and a child label named "Label". SelectLanguageDialogBox already builds its prefabs as Engine.MakePrefab(Button(null, "EnglishButton", "English")). So I'll build these two the same way, with an empty label text. One thing still needs a look: does Button, given a null parent and "" text, produce the same structure as before? That means a UIButton on the root and a child UILabel named exactly "Label", because MyChooseCategoryScreenManager and MyChooseLevelScreenManager probably look that child up by name. I also need to check that Button adds nothing extra that would change these prefabs, such as a collider or some setting that differs from the old hand-built version. The Label helper with no text argument presumably left the text empty, so passing "" should match. StageButton can't take this route. Its label is named "StageLabel" and it carries a progress bar and a manager, so it keeps the Prefab form.

Nothing outside this class should need to change. Prefab and List are private statics, and List goes away entirely, so I'll make sure no other call to it remains. The doc comment moves onto NewListScreen and now describes a screen with a list.

For verification, the useful check is structural equality of the built scene. I'd build it, walk every object, and record the name, parent, component types in order, and prefab status. The same walk should give the same result as before, with particular attention to CategoryButton and LevelButton. The managers' prefab and button references should also stay non-null and point at objects with the expected names. That also confirms the five list screens each still have exactly one Scrollview and one Grid with maxPerLine 1.